The firmware update log shows the total page count using a hard-coded 4096-byte page size. If the transfer packet size is anything else, the "page writed: X / Y" message reports the wrong total. The total should follow the packet size actually used for the upload.

When a page is acknowledged, this handler increments Page, clears AckFlag and logs the progress. The total in that log is computed from TotalSize with a literal 4096, rounding up when there is a remainder. The rest of the upload probably sends data in chunks of PacketSize, so the denominator only matches Page when PacketSize happens to be 4096. I am replacing the literal with PacketSize and keeping the same ceiling logic, so a partial last chunk still counts as a page. That keeps the count tied to the one value that drives the transfer, rather than adding another constant that can drift. I still need to check that PacketSize is nonzero at this point.

The progress bar line only drops a redundant float cast on TotalSize. The division stays floating point because SumSize is cast, so its behaviour does not change. A test should pin the displayed total for a size that is an exact multiple of PacketSize and for one with a remainder, using a PacketSize other than 4096.